Saving an analysis result breaks when a text field is too long. A structure ID of 60 Chinese characters does not stop at its 100-byte slot: the bytes past 100 run on into the test-ID slot that follows, so the saved test ID reads back with junk after it. The ID's last kept character can also be cut in half. Each text field in the saved result must stay within its own slot and keep only whole characters. A few nearby helpers need tests as well: writing a boolean into the last byte, finding the open file by name, and comparing file-tree nodes.

Today each text field in the three result classes is saved with Encoding.GetEncoding("GB2312").GetBytes(s, 0, s.Length, buffer, offset). The offset then moves on by a fixed width: 100 for the ID, test, crack or speed, and memo strings and the project names, and 20 for the two dates. GetBytes has no idea of that width and writes every encoded byte. A string of "LF-" plus 60 '梁' is 123 bytes in GB2312. The write of StrTestID lands on the first few of the 23 extra bytes but leaves the rest. A 100-byte read of the ID slot also ends on the lead byte of a character. The last field before a fixed-width block, or a field near the end of the buffer, could probably also write past the slot it was given.

The write paths now go through MyBitConvert.StringInBytes(text, buffer, offset, width). It writes only the whole characters that fit in the width and pads the rest with zeros. I prefer this to cutting the string by character count before encoding. The width is a byte count, and a character can take one or two bytes, so a cut by characters would either waste room with ASCII text or still overflow with Chinese text. One helper that takes the width also keeps the limit next to the offset step in every Write method.

The edge case I care about is the byte limit falling inside a double-byte character. With "LF-" and 48 '梁' the ID takes 3 + 96 = 99 bytes. The 49th character would need bytes 99 and 100, so it has to be dropped and not split. The test should therefore expect exactly the first 51 characters once the trailing zeros are trimmed. It should also expect the test-ID slot at bytes 100 to 199 to read back as exactly "T-01". I want that check for all three type values of AnalyseSaveResult.Write, because crack, single and double results each have their own Write. To make sure none of them still uses the old call, I set the same ID on all three sub-results.

The boolean writer has a bounds check that the same tests should cover. MyBitConvert.BooleanInBytes should succeed at the last index of a 4-byte array, returning 1 and setting the byte to 1. It should return 0 at index 4. The condition is probably off by one today, so I need to read the condition itself and not assume it is right.

Two pieces of file handling also need tests. CFileProject.UpdateOpenIndex should find "b.ietl" when the list holds "B.IETL", since Windows file names ignore case, and the test expects FileOpenIndex to be 2 for the second entry. When the open file is not in the directory, FileOpenIndex should drop to 0 and not keep the earlier index. SetCurrentOpenFileAnalyse should then return false and leave IsFileAnalyse as it is. I still need to check whether the current code compares case-sensitively or keeps a stale index, and adjust it to match. FileTreeNode.Equals should be reflexive and treat two leaves with the same fields as equal. For nodes with children, it should compare the children one by one, so a single different child makes the nodes unequal.

Other files get test changes at the same time: complex input to FFTS, the power-of-two length in ComplexFFT, ComplexIFFT leaving the caller's imaginary array unchanged, FilterAmend on short or odd-length data, and trapezoid integration. Those are separate, but I want them to pass together.